In the hash-signing component, the buffer fields for the hash value, the signature data and the input file are worked through single-letter methods such as B(), O(), I(), H(), N(), Q(), m(), r(), X() and N(int,int). The same class already calls readable methods like inputBytes.ClearContent() and inputBytes.ByteCount(), so one buffer type is used through two vocabularies. That makes the sign, verify and hash-preparation paths hard to read and review. I want every call site here to use the descriptive buffer method names, with no change in behaviour, matching the neighbouring components that are being brought into line at the same time.

Right now this class drives its buffers through two naming styles. inputBytes already uses ClearContent(), SetContent() and ByteCount(). hashValue, signatureData, inputFile and the local TextBuffer instances still use terse names: B() clears, O(byte[]) and Q(byte[], int) set content, m(string) sets text, I() returns the bytes, H() returns text, N() gives the length, r() appends a string, X() appends an integer, and N(int,int) trims. PrepareHash, CheckHashSize, OpenDataSource, Sign and Verify are full of these calls. Seeing I() next to ByteCount() makes it easy to misread whether a line wants the raw bytes, the text form or the length.

The cause is only naming. The descriptive methods exist on the buffer type, since inputBytes calls them already, but most call sites never moved to them. So the job is mechanical: swap each terse call for its named counterpart. B() becomes ClearContent(), O and Q and m become SetContent overloads, I() becomes ToByteArray(), H() becomes ToText(), N() becomes ByteCount(), r() becomes Add(), X() becomes AddInt(), and the two-argument N(0, length) in CheckHashSize becomes KeepOnly(0, length). I am not adding wrappers or shims. Keeping both names around would leave the mixed vocabulary I am trying to remove, and a plain replacement keeps each method body looking the same.

The risk is in the overloads. N() with no arguments and N(int,int) share a letter but do different things: one is a length, the other truncates the hash to the DSA size. Mapping both to ByteCount() would quietly break the truncation, so CheckHashSize needs extra care. The error message built there, "Incorrect hash size for DSA. Requires a " followed by the bit count and " bit or larger hash.", has to come out the same. That means SetContent for the first string, AddInt for length * 8, Add for the suffix and ToText() for the exception text. I also need to keep ToText() and ToByteArray() apart in the convertOutput branches. Sign and Verify hand hashValue.ToText() to XmlSignatureHelper.DecodeHex because the hash is stored as encoded text in that mode, while the raw path copies with ToByteArray() and ByteCount().

Nothing about order or conditions should move. signatureData is still cleared before CheckHashSize runs in Sign. Verify still loads the key before checking that signatureData.ByteCount() is above zero. PrepareHash still recomputes whenever inputFile, inputBytes or dataSource is set, and throws error 113 only when hashValue is empty. SetInputData, SetInputBytes, ParseInt and SetDataSource keep clearing the fields they clear today.

Other components that use the same buffer types need the same rename so the codebase stays consistent. The product-info and preference getters, the RSA encrypt and decrypt component, and the KDF and HMAC component all still use the terse calls and should change alongside this one. I should probably also check for any remaining callers of the old short names before assuming none are left. The compiler will catch most misses, but not a wrong choice between overloads with matching signatures.

Tests should pin down behaviour, not names. Sign then Verify on a known input should round-trip with convertOutput both on and off. A hash longer than the DSA key needs should be cut to size and not rejected. A hash that is too short should raise error 106 with exactly the message above. Setting only a hash value should skip recomputation, while setting an input file or bytes should recompute it. Verify with no signature should raise error 124.